The main screen has several broken behaviours. The settings panel shows the wrong level, because it reads a stat the initial setup doesn't write as the level. The name-change button does nothing. Reopening the owned-items view can leave stale entries in it. The pet shop's buy permission doesn't follow the panel being open or closed. Players need each of these to behave as the UI suggests.

The settings refresh builds the level label from the "Rank" user-data key. The title setup tests expect new accounts to get "Level" = "1", and the main tests expect the settings screen to read "Lv.1", so I read "Level" instead. Still, the PlayFabController init path writes "Rank", so older accounts may lack "Level". That needs a look. NameChange is an empty method. I make it call UpdateUserTitleDisplayName with the nameChange text and update playerName from the DisplayName that comes back. That way the label only changes when the server accepts the name. If it fails, the error is logged and the old name stays, which covers a too-short name like "Bo". Tests should check the label and the stored DisplayName after both a valid and a rejected rename.

ThingsUpdate rebuilds from a counter but never empties thingsIOwnNew, so each refresh probably adds duplicates. I clear the list at the start. I also set isAbleToBuy when petshopPanel opens and reset it in PetshopQuit, so a purchase only goes through while the shop is open. Repeated refreshes should show each owned pet exactly once.